Several test classes that start a loopback server each repeat the same few lines to pick a free local port: open a TcpListener on port 0, read its port, then stop it. WebServiceTests even keeps its own private helper for this. The copies should give way to one shared place, so every test picks its port the same way and any fix to that logic lands once.

In DownloadTests, Serve opens a TcpListener on IPAddress.Loopback port 0, builds the url from the endpoint's port, and stops the probe before starting the HttpListener. UtilityTests.PageDownloadsFromTheLoopback and GameTests.PrizeGameRunsFromStartToTheSpinsAndBackEndsIt repeat the same steps inline. WebServiceTests has a private static FreePort doing it too. I could make WebServiceTests' helper public and have the others call into that class, but tying unrelated test classes to it is awkward. A small static Loopback class with FreePort is clearer, and its comment can say what the port is for.

Behaviour stays the same. The probe still closes before the real server binds, so the gap in which something else can take the port remains as it was. I am not trying to fix that here. Each file then loses its System.Net.Sockets import. GameTests and WebServiceTests also lose System.Net, since they probably used it only for the probe. DownloadTests and UtilityTests keep it for HttpListener. No new test is needed. The existing loopback tests should still pass and now depend on the shared helper.